The game-mode checks compare GlobalVariables.gameMode against bare numbers like 9. That makes it hard to tell which mode is meant, and it is easy to get wrong. Several throwaway variable names are also unclear. Mode checks should read by name, and variables should say what they hold, with no change in behaviour.

In MemoryGameManager the start-up check compares GlobalVariables.gameMode with the literal 9. The comment nearby does not explain that this means the memory game. TutorialManager and StoryManager use the same kind of magic numbers for the regular, flashlight, mosaic, memory and story modes. I am switching these checks to the named GameMode values, cast to int, since gameMode is still an int. This way each check says which mode it means. I am not changing the field's type, because that would reach much further. The number behind GameMode.MEMORY has to stay 9, or the memory game will stop starting itself. I still need to check that mapping.

The hint search uses a loop flag named r, which I am renaming to cardFound. The loop still stops on the break as soon as it finds an unfinished card. Its old behaviour stays the same: if every card is done, the loop never ends. This is a readability pass, so a test should only confirm that memory mode still calls StartGame and that hints still pick an unfinished card.